Two methods in the trace collection code name their local job variable `jobTuning`, even though neither does any tuning. One runs the trace pre/post configuration procedure (`TRACE_COLLECTION_PRE_CONFIGURATION` or `TRACE_COLLECTION_POST_CONFIGURATION`). The other builds and runs the `START_TRACE` job with OBS and pod-hook builders. The name misleads anyone reading or debugging these paths, because it suggests a tuning flow that isn't there. The variable should carry a neutral, accurate name in both places. Behaviour must stay exactly the same: the same jobs, tags, builders, arguments and execution targets.

Today both methods declare an `IJob` called `jobTuning`. In the configuration method it starts as null. It is then assigned from `jobManager.CreateJob(sProcedureName)`, where the procedure name depends on `bIsPreConfiguration`. Its `Main` is set from `GetGlobalProcedure` on the uncore node, and it is executed with three string arguments for protocol, source and extraction method. The result is waited on with `WaitCompletion(5000)` and checked for `EExecutionStatus.COMPLETED`. In the start-trace method, the job is created from `START_TRACE` and tagged "TRACE". Its `Main` is passed to the pod-hooks and OBS builders, and at the end it executes on `deviceList`. Neither method does anything related to tuning. The name is probably left over from code copied from a tuning flow, and it now suggests an intent these methods don't have.

The fix is a pure rename to `job` inside both method bodies. I considered more descriptive names such as `configJob` and `startTraceJob`. But each method holds exactly one job, and the surrounding code already says what it is: the procedure name, the `START_TRACE` constant and the "TRACE" tag. Plain `job` is enough, reads well next to `jobManager`, and keeps the two methods consistent. I am not changing anything beyond the identifier. The `CreateJob` arguments, the `Tag` value, the builder calls, the procedure arguments, the 5000 timeout and the status check all stay as they are.

Edge cases come down to scoping. Both variables are method locals, so no field, property or caller depends on the name, and no other file needs to change. I still need to check that no other local named `job` exists in either method, or in an enclosing lambda or catch block, because that would cause a compile error or shadowing. The configuration method has a `catch (Exception ex)` block. I should confirm it doesn't declare its own `job`, and that it doesn't use the old name somewhere I would miss. In the start-trace method, the lines between the OBS builder setup and the final execute may also use the variable. Every use must be renamed, or the build fails.

Because the compiler catches any missed reference, a clean build is the main check. Nothing in the rest of the file should still refer to `jobTuning` inside these two methods. I'll search for the old name once I'm done.

No new test logic is needed, since behaviour is unchanged. Existing tests for pre/post configuration and start-trace should still pass as they are. If tests exist, they should confirm three things: the configuration job is created with the name chosen by `bIsPreConfiguration`, the start-trace job carries the "TRACE" tag, and execution targets the uncore node and `deviceList` respectively.